The CommonLib test suite covers several small value classes but leaves others untested. Nothing checks how password strength is scored and shown, how billing-type codes map to their legal sections and descriptions, how demo and trade-fair pharmacy IKs are recognised, or how a billing period works out its last day and month name. A few existing assertions also pin down behaviour that is not clearly intended. I want these classes covered by tests that state their intended behaviour, so later changes to them show up as test failures. The doubtful assertions should go.

The test class already walks through many small CommonLib types: the e-prescription visibility switch, Constants, Mandant, PackungsGroesse, NVVKorrektursatz and others. Several neighbouring types that the application relies on have no test at all. These are PassScore, AbrechnungsArt, Demo, Periode and PicJJJJMM. They are pure value logic with no database, registry or form involved, so they fit alongside the existing facts in the same class. They need none of the serialised collections that the forms and registry tests use.

For PassScore I pick two inputs in different classes. "abc12345" is lowercase letters and digits. I expect it to score 3, read as "mittel", show orange and put the bar at 60. "Abc!2345" adds an uppercase letter and a special character, and I expect 5 and "sehr stark". Comparing against Color.Orange needs System.Drawing in the usings. Color equality also compares more than the ARGB value. If the method builds the colour from raw components, the assertion would need to compare ToArgb instead.

AbrechnungsArt maps string codes to short and long descriptions. I cover one code each for §300, §302 and §105. I also cover the blank code " ", which should give an empty string rather than throw. Code "13" should give the detailed text for the Barmer blood-sugar measurement. For Demo, I want a comma-separated list to count as containing a demo IK only when the demo IK is really in it. "300000001" on its own must not match. I also check that the trade-fair constant is recognised by IsMesseApothekenIK.

Periode has the most edge cases. The last day of February must follow leap years: 20240229 in 2024 and 20230228 in 2023. A 30-day month like April must give 20240430. The "Alle Monate" period has no real month and should give -1. The short constructor takes a two-digit year, so 1207 must expand to 201207. ToString must give the German month name, "März 2024". PicJJJJMM combines a PIC and a period into "20230542", which tests how the PIC is placed and zero-padded next to the period.

Three existing assertions I want to drop. The first claims IstAusgeblendet("RestrictedUsers") is false. The second claims an unknown Mandant such as "Hamburg" reports isAVN() as true. The third claims PackungsGroesse(1) prints as an empty string. I am not confident any of these describes intended behaviour rather than whatever the code does today. An unknown client counting as AVN in particular looks more like a side effect than a rule. A test that freezes such a thing makes a later correction look like a regression. So I remove these three lines and keep the clear cases next to them: "allusers", "Disable" and "unbekannt" for the switch, "N2" and "unbek. 7" for package sizes, and the unknown Mandant's isUnbekannt and its ToString.

The new facts should pin exact scores, texts, colours and bar positions for the two passwords. They should pin the section strings and the blank case for billing types, and the positive and negative IK lists. For periods they should pin the leap-year and month-length boundaries, the -1 sentinel, the century expansion and the German month text. None of these tests touches shared state, so they need no serialised collection like the forms and registry tests.